The global counter that the DFSUtil menu initializers share to number syntax positions is named globalSyntaxPositioN_. The name has odd capitalization and does not say what the value means. It is the position the next nested field list will number from. It gets raised before sub-menus are built and lowered again afterward. A reader has to trace that push and restore across many modules to see it. The counter should be renamed to state its meaning, consistently in every initializer, with no change to how menus number their fields.

In this priority rank initializer the global is incremented once before the Display, Set and Help entries are filled in. Each of the three takes the raised value as its SyntaxPosition. The Display and Set builders, InitializeDFSUtilPropertyPriorityRankDisplayData and InitializeDFSUtilPropertyPriorityRankSetData, read the same global and number their own fields from there. At the end it is decremented once to restore the caller's position. The sibling modules follow the same pattern: PriorityClass, InSite and the top-level Property data. The comment in the Property module explains that with the global at 2 on entry, its entries take 3 and their sub-menus start at 4. The behavior is right. The problem is that the name globalSyntaxPositioN_ hides it, and its stray capital N looks like a typo.

I'm renaming to globalNextSyntaxPosition_. That says the value is the next position to hand out, which matches how the nested initializers use it. I'm not reworking the design, for example by passing the position as a parameter or adding a scoped push/pop helper. That would touch every initializer's signature and risk shifting numbering. A rename alone keeps each increment and its matching decrement exactly where they are.

Every reference has to move together: the declaration and every initializer that reads or adjusts the global, including ones I haven't opened yet. Any leftover use of the old name fails to compile, which is a helpful check. The increments and decrements must stay paired one-for-one. The existing comments warn that an unrestored raise pushes later sibling menus one position deeper. A test should build the Property menu tree and pin down the SyntaxPosition of the top-level entries, the priority rank Display/Set/Help entries and their sub-fields. It should also check that the global is back at its starting value afterward.